In mode 2, the input-model view shows the members and the nodes but not the roofs. A roof file given on the command line after the model file is not drawn at all, so there is no way to check a roof's shape or position against the frame before running an analysis. The view should also draw each roof given on the command line as its outline. The mode 2 test should start the program with a roof file and check that the roof actually appears in the picture, along with the members.

Today Form1's paint handler projects each spring's two end nodes with Plotter.Project3DTo2D and joins them with a black line. It then draws each node as a circle with its number. Nothing reads MainForm.roof_N, roof_number or roof_x/y/z, so a roof loaded from the command line never reaches the picture. The test Mode2_ShowsTheInputModelsMembersAndNodes starts mode 2 with only box_input.csv. It checks one dark pixel at the projected middle of column 1 to 5, at (0, 0, 1.4).

The fix is to loop over roofs 1 to roof_N in the paint handler and join each corner to the next one. The index wraps with a modulo so the last corner closes back to the first. The roof is drawn with a green pen so it reads apart from the black members. A roof with only one or two corners then gives a degenerate outline, which is fine. I want the roof drawn as an outline, not filled, because the test's check that the picture is mostly lines and not a filled area must still hold. I also need to confirm that MainForm fills the roof arrays in mode 2 from the extra argument; that probably happens in the same loading path, but it needs a look.

In the test, I start mode 2 with roof_polygon.csv as an extra argument. I turn the pixel probe into a small helper that projects a 3D point and reports whether any of the three pixels around it is dark. The existing column check goes through that helper. A second check probes (1.0, 0.5, 3.4), the middle of the roof's ridge, which sits above every member, so a dark pixel there can only come from the roof outline. Green's brightness should fall under the 0.5 threshold, but I should confirm that.